Players who start a level, and especially a marathon run, can be falsely reported for speed cheating. The countdown before play can take seconds of real time, and the anti-cheat treats that gap as suspicious. When a report does fire, the game also freezes while it looks up the player's IP, and throws if the lookup fails. Legitimate runs should never be flagged, and a report should not stall or break the game.

Right now `_speedDetector?.Start()` runs when the countdown begins, just after `LevelManager.OnCountdownStart` is invoked and before `BeginLoopCoroutine` starts. So the detector is already comparing game time against real time during the countdown. Anything that makes that stretch take real time without matching game time, such as a slow first countdown or a hitch in an `OnCountdownOver` listener, looks like a time discrepancy and trips `OnCheatDetected`. The fix is to start the detector at the point where the level actually becomes playable, alongside `_isStarting = false` and `_canUpdate = true`. Gameplay time is the only thing worth measuring. I'd rather move the start call than try to subtract the countdown duration or loosen the detector's tolerance, because moving it keeps detection strict where it matters.

`OnCheatDetected` also calls `WebClient.DownloadString` synchronously on the main thread, and its catch block rethrows. An unreachable host then either blocks the frame or crashes the handler before the report is sent. I'll make the method `async void` and use `DownloadStringTaskAsync`. A failed lookup is swallowed so `declaredIP` stays "none found". The 10-second `_safetyTimeSent` guard still runs before the await, so repeated calls stay suppressed. As a test, I'll stall the countdown-over event by a few seconds of real time. Once the player is airborne in the first level, the detector's `detected` flag should still be false.